Reading the account configuration (exclusions plus the real operating mode and heuristic level) must return a result that clearly says "no error" when the policies load. The failure path already carries a message. Every result should state both outcomes the same explicit way, so the console and the new backend tests read it reliably.

In ConfiguracionClient, the failure path already builds ConfiguracionActualizada with four arguments, the last being "No se pudieron consultar las políticas reales.". The success path passes only the mode, the level and the exclusions, and leaves the fourth value to whatever the type supplies. That type probably now takes the message as a required parameter, or is meant to be built that way everywhere, so I pass null explicitly on success. The alternative would be to keep an optional default on the record. But then a call site that forgets the message still compiles, and I'd rather have every construction state whether there was an error. The ?? "" fallbacks for a null RespuestaPoliticas stay as they are.

I still need to check the other constructions of ConfiguracionActualizada across the project and update them the same way. Tests against the simulated server should confirm two things. A successful policy read yields the server's mode and level with a null message. A failed read keeps the exclusions and carries the message.